When a world is unloaded and another is loaded in the same game process, the handler for destroyed ZDOs stops firing. That is because the object manager is replaced, but the hook still counts as done. The handler needs to be attached to whichever object manager is current, so cleanup keeps working after a reload.

Today Tick attaches OnDestroyed to ZDOMan.instance.m_onZDODestroyed only while _hooked is false, and then sets _hooked to true for good. The remove-then-add already guards against double subscription on one manager. A world reload in the same process probably builds a new ZDOMan, though. Its event never gets our handler, because the static _hooked flag survives the reload and the guard is skipped. So a single boolean is the wrong key: what I care about is which manager holds the subscription.

I will keep a static reference to the ZDOMan I hooked. I will re-hook when that reference differs from ZDOMan.instance, and keep the -= before += so repeated runs on one instance still leave one subscription. Resetting _hooked on some unload callback is the other option, but it depends on catching teardown, and comparing instances does not. The old manager keeps our delegate, which should be harmless once it is gone. The same pattern exists in a sibling file and needs the identical fix there. A test should swap ZDOMan.instance between ticks and check that exactly one subscription sits on the new instance.